Across the screens, the catch blocks that report an otherwise unhandled error pass the bare number 36 to the framework's exception raiser. That number says nothing about its meaning and is repeated everywhere. The code should name it as the framework's "unexpected error" code, while users keep seeing the same error.

In each catch block of this class, the handler checks whether `Thread.Exception.Number` is still 0. If it is, it calls `Thread.Exception.Raise` with source "BrabevexCl", the literal 36, the exception message and the exception itself. It then calls `Thread.Presentation.ShowException`. The 36 is a magic number copied into three handlers here and into many other screens. I want to pass the named code `ErrorCode.Unexpected` instead, and presumably that code resolves to the same value, so the error users see does not change. I keep the `Number == 0` guard and the message and inner exception exactly as they are. I'm not inventing a local constant per class, because one shared name keeps every screen consistent.

In another screen I have to add a `using Brabevex.Client` for `ErrorCode` to resolve. I still need to check that this file's imports already reach it. The comment above the first handler still says "code 36". That stays true only if the named code keeps that value, so I need to confirm it.

A test should force each handler to catch an exception while no error is recorded, and check that the raised number is the unexpected code. It should also check that an error already recorded is not raised a second time.